The store tests pin details that a player never sees: the exact callback codes and decline message of the unpaid test store, the price strings it reports, and what restore answers. This makes them brittle. What matters is narrower. A purchase whose validation fails must not grant ad removal, and an unknown product must be refused. A real purchase should still be reported to analytics once, and the ads button should stay gone.

Right now the ads test file has three store tests. RemoveAdsBuyIsRefusedByTheUnpaidStore expects code -2 with "PaymentDeclined" and checks that GetPriceInfo returns "$0.99" for the remove-ads product and "---" for "999". PaidBuyAnswers3AfterValidationAndFailsWhenValidationFails expects code 3 and an Adjust event with revenue 0.99. It then expects -2 once AdjustPurchase.TestVerificationState is set to failed, and -1 for product "999". RestoreAnswers1 expects restore to answer 1. Most of this checks how the stub store happens to answer, not what the game does with that answer. The rest of the suite is also moving away from reflection and internal fields, towards named scene objects and public accessors.

I'll merge these into one test. It turns on TestPays, sets verification to failed and buys remove-ads. It still expects -2, and it also checks that UserDataManager.Instance.GetRemoveAdsState() stays 0, so a failed validation grants nothing. After that, product "999" must still give -1. The revenue check moves into the lobby test, where the purchase goes through the real button. Adjust.TrackedEvents probably collects events across tests, so that test counts 0.99 events before the purchase and expects exactly one more afterwards, not just any match. Price strings and restore codes are no longer pinned anywhere.